The not-allowed-value entries for the alarm call type pair each enum member with a raw device value written as a bare number, here 5 and 6. If an enum value changes, the pairing silently drifts and the wrong combo box entry gets blocked. The raw value should always follow the enum it belongs to.

Right now m_SmsAlarms pairs AlarmCallType.Sms_Alarm_Active with raw value 5, and m_SmsAlarmsList pairs Sms_Alarm_List with 6. Both then go into m_notAllowedValues. The comment above the second entry restates the pairing of 6 with Sms_Alarm_List. Nothing ties those literals to the enum definition, so if a member is renumbered the exclusion probably matches nothing, or blocks the wrong entry. I'll derive RawValue by casting the enum member itself. The same pattern repeats across the other exclusion setups (SRO type, interface type, function and net data types, signal types, SM commands), so I'll fix them together, not one file at a time.

This only keeps current behaviour if the enum's numeric values already equal the old literals. I need to check each enum, Sms_Alarm_Active = 5 and Sms_Alarm_List = 6 included, before relying on the cast. The comment mentioning 6 should stay true after that check. A test should assert that each blocked entry's RawValue equals the device encoding the combo box compares against.